Resetting a club leaves stale favourites behind. The favourites table is emptied, but the in-memory cache still holds the old list, so the app keeps showing favourites that no longer exist until the cache happens to be cleared. The shared type-keyed cache is also only partly protected across threads: writes lock, but reads, single-type removals and full clears do not. Concurrent access can then corrupt the dictionary or return inconsistent results. Favourites should disappear as soon as the club is reset, and cache access should be consistent under concurrency.

ResetClub clears the Favorite table and the club's UpdateDevice row, and its own summary says memory caches are left untouched. The cached List<Favorite> in CacheData therefore outlives the reset, and the next read serves favourites that are no longer in the database. The fix is to drop the cached Favorite entry right after ClearTable<Favorite>, using the existing ClearCacheData<T> helper, and to update the summary to match. I prefer that over calling ClearMemoryCache, which would also throw away every other type's cache without need.

The cache itself is a plain Dictionary<Type, object>. Per the field comment, only writes take CacheLock. The read path checks ContainsKey, may populate the entry, and then indexes CacheData[key]. That sequence is not atomic, and it can race with Remove or Clear from another thread. The result can be a KeyNotFoundException, or a Dictionary corrupted by concurrent mutation. I'll take CacheLock around the whole check-populate-return in the read path, and around Remove and Clear too. Since AddToCacheData already locks CacheLock and C# monitors are reentrant, nesting it inside the read lock is fine. The cost is that the first load of a type runs the database query while holding the lock and blocks other readers. For a small mobile cache I accept that.

A test should pin down two things. First, after filling the Favorite cache and calling ResetClub, the next read returns an empty list. Second, parallel reads interleaved with clears never throw. ClearMemoryCache<T> probably goes through ClearCacheData too, but that still needs a look.